Some active skills fire the wrong number of effects, and some conditional effects never get their condition. The number of effects a skill applies comes from where its category sits in the enum's declaration order. The buffs themselves are built from the per-category parameter table, so the two can disagree.

Conditions are also bound unevenly across the three effects:
- The primary effect ignores CONDB.
- The secondary effect ignores CONDC.
- The tertiary effect ignores NOT.
- The tertiary effect skips its effective-condition check whenever an effect level is set.

Effect count and condition binding should follow the skill data consistently for every category and slot.

Today the setup code casts `categoly` to `eSkillCategoryType`, then sets `mParamNum` by comparing ordinals against `ONE_TWO_THR` and `ONE_TWO`. Anything below `ONE_TWO` stays `INVALID`, which `useSkill` treats as primary only. The buff construction further down decides how many buffs exist from `ParamNumData[mCategory]`. So the number of buffs built and the number `useSkill` fires come from two different sources. They agree only while the enum happens to be declared in ascending parameter-count order. A category placed out of that order would build a secondary or tertiary buff that never fires, or fire one that was never built.

I want `mParamNum` to come from the same table. It should be `THR` when `ParamNumData` says `THR`, `TWO` when it says `TWO`, and otherwise left at `INVALID`. I prefer this to reordering the enum or adding a comment about ordering. The table already exists, the buff code already trusts it, and this removes the dependence on declaration order entirely. The `useSkill` comment that says the count comes from the ordinal needs rewording to match. Its `>= TWO` test stays as is, because `mParamNum` still only takes `INVALID`, `TWO` or `THR`.

The condition chains are the second problem. Each effect tests its flag word for COND, CONDB and CONDC to decide which slot `setCondition` binds, but the three chains have drifted apart.

- **Primary:** after its first branch (which binds slot 0), it goes straight to COND, so a CONDB flag falls through. I'll add a CONDB branch binding slot 1 between those two.
- **Secondary:** it handles CONDB, then COND|NOT, but never CONDC. I'll add CONDC binding slot 2 after the CONDB check.
- **Tertiary:** it tests only COND up front. It should test the same COND|NOT combination the secondary uses, so NOT also binds all slots ahead of CONDB and CONDC. The comment there needs updating to say so.

The tertiary fallback on `IsCheckEffectiveCondition` is wired to the wrong thing. It currently sits in the else of the `effect_level` check, so any skill with an effect level never gets the fallback condition. That check is unrelated to the condition flags. I'll move the fallback to the end of the flag chain, so it applies only when no flag matched, and leave the `effect_level` parse standing alone. `mEftId` is still set whenever `effect_level` is non-empty.

Ordering decides the edge cases:
- On the secondary, a flag word carrying both CONDB and CONDC binds slot 1, because CONDB is tested first.
- On the primary, the existing first branch still takes precedence over the new CONDB branch.
- Single-effect categories must still end at `INVALID`. That depends on `ParamNumData` returning neither `TWO` nor `THR` for them, which I should confirm across the table.
- The exact match semantics of `tstFLAG` with a combined mask are worth a look. The secondary already relies on them, and I'm mirroring that usage rather than inventing a new one.

Tests should cover these cases:
- A category whose table entry disagrees with its ordinal position fires exactly as many effects as were built.
- A single-effect category fires only the primary.
- A primary effect with CONDB binds slot 1.
- A secondary effect with CONDC binds slot 2.
- A tertiary effect with only NOT binds all slots.
- A tertiary effect with a non-empty `effect_level` and `IsCheckEffectiveCondition` true both parses `mEftId` and gets its condition set.